The create-sales-invoice view model no longer compiles against the rest of the codebase. It still uses the old partner-type enum name. Its `Warehouse` reference is ambiguous. It calls address and source-loading methods by names or signatures that have since changed, and it keeps imports it no longer needs.

Separately, choosing a customer should pre-select that customer's valid payment term. When that lookup fails, for example on a connection error, the term should be left empty and the user told to reselect the customer. It must not silently keep a stale default.

Right now this view model filters customers with `PartnerType.Customer` and `PartnerType.Both` and loads depots through `context.Set<Warehouse>()`. In step 2 it calls `LoadCustomerAddressesAsync(SelectedCustomerId)` with a single argument. When the source changes, it refills lines through `PopulateFromDeliveryNotesAsync` and `PopulateFromOrderAsync`. These names no longer line up with what exists:

- The enum is now `BusinessPartnerType`.
- The address loader takes a second boolean.
- The source loaders are called `LoadFromDeliveryNotesAsync` and `LoadFromSalesOrderAsync`, probably defined in another part of this partial class.

The file also imports `CYRIVIA.Application.DTOs.Finance` and `CYRIVIA.Desktop.Mappings`, which nothing here seems to need any more.

The `Warehouse` problem is a name clash. There are namespaces such as `CYRIVIA.Domain.Entities.Warehouse` and `CYRIVIA.Application.Interfaces.Warehouse`, so the bare identifier probably resolves to a namespace rather than the MDM entity. I write the full name `CYRIVIA.Domain.Entities.MDM.Warehouse` at that one spot. The alternative is a using alias, but spelling it out keeps the intent obvious at the query and doesn't affect any other use of the word in the file.

For the address call, I pass `true` as the new second argument. The step-2 branch only runs when `BillingAddresses.Count == 0`, so it is a fresh load for the selected customer. I still need to check what the flag means in the loader's current definition and confirm `true` is right there. The two renamed source loaders should behave the same as the old ones, but I want to confirm they clear and fill `InvoiceLines` the same way, because the caller clears the collection just before calling them.

For the payment term, I add a small private helper that takes the selected `BusinessPartner`. It returns immediately for null. Otherwise it calls the shared `PaymentTermAutoFill.ResolveAsync` with the context factory, the customer id and the loaded `PaymentTerms`. It sets `SelectedPaymentTerm` to the resolved term only when `found` is true, and to null otherwise. On failure it also raises an error message asking the user to reselect the customer. I prefer this to keeping the existing `IsDefault` selection, because a wrong term posted on an invoice is worse than an empty field the user has to notice. The shared helper probably serves other documents too, so the resolution rules live in one place. Where this helper gets invoked, most likely on customer selection, still needs wiring and a check.

Tests should pin down four things:

- Customer filtering includes only active `Customer` or `Both` partners that have no parent.
- The depot query returns active MDM warehouses ordered by code.
- A failed resolution leaves `SelectedPaymentTerm` null and sets the error.
- A successful resolution selects the returned term.